In the FillRender methods of the JamaBrzuszna report modules, each optional fragment goes through a throwaway boolean before its check. Examples are emptyKsztalt, empty_loc, emptyKomentarz and the reused bb or c flags. This makes simple "write it if it's present" logic harder to read. I want these checks tidied so the conditions read directly. The generated report text must stay exactly the same.

In this module's FillRender, the optional shape, location and comment fragments each store a result in a local boolean first. The locals are emptyKsztalt from EmptyVal(KSZTALT_KEY), empty_loc from Empty(loc), and emptyKomentarz from EmptyVal(KOMENTARZ_KEY). That boolean is used only once, in the very next if. None of these locals is read anywhere else. So I can put each call straight into its condition without changing what happens. EmptyVal and Empty probably have no side effects either way, and each is still called exactly once. I keep the loc local, because its value is used again inside the branch to write ", lokalizacja " + loc. The comment about the trailing ", " after the shape stays next to its check.

The sibling modules have the same pattern and get the same cleanup. The reused flags (bb, c, tmpBool) go away. The wymiarZ == 0 flag becomes wymiarZ != 0. The checkbox handlers assign Checked directly to Enabled. Because nothing about the output is meant to change, a test should render with and without each optional value. It should then confirm that the text is unchanged. This covers the "kształt …, " prefix, ", lokalizacja …" and the ", " before the comment.